Navigating search results in the PDF viewer breaks when matches are scattered across a document that also has pages without matches. Moving to the next or previous instance can skip pages that have hits, wrap to the wrong page, or keep looping without ever landing on a result. Separately, when a running search is cancelled, the viewer is left with partial search state, such as a stale current instance or page index, instead of a clean slate. Next/previous should visit every page with matches in order and wrap correctly. Cancelling should leave no leftover results or position.

When the current item is the last one on its page, the next-instance path moves to the following page. It wraps using `MatchCollection.Count - 1` as the last page index, then loops past pages that are either missing from `MatchCollection` or map to null. The previous-instance path mirrors this: it steps back and wraps from page 0 to `MatchCollection.Count - 1`. That treats the number of dictionary entries as the number of pages in the document. It only holds if every page has an entry. If `MatchCollection` holds only pages that were searched or that have hits, `Count` is smaller than the real page count. Say hits sit on pages 1 and 4 and there are two entries. From page 4, the index wraps to 0 and then lands on 1. From page 1, the check against `Count - 1` wraps straight back to 0, so page 4 can never be reached going forward.

The skipping loop is worse. If no hit page lies at or below `Count - 1`, incrementing keeps hitting the reset condition `CurrentInstancePageIndex == MatchCollection.Count - 1`, and the index cycles from 0 to `Count - 1`. `ContainsKey` then keeps failing, and the loop can probably spin forever. The bound that actually means "last page" is `m_documentManager.PageCount - 1`. I'll use it in all four places: both ternaries and both reset branches in the loops. I'm keeping the existing ContainsKey/null checks, because they already handle pages without hits. I'm not rebuilding the collection so that it has an entry for every page. That would touch how results are stored, while the navigation only needs the right upper bound.

For cancellation, the update routine currently calls `ClearMatchCollection()` when the token is cancelled before or after a page. That drops the matches but probably leaves the current instance and page indices and the item list pointing at data that no longer exists. `Reset()` looks like the broader cleanup, and I still need to confirm it clears the matches as well as the navigation state. There is also a gap in the search driver. When `StartingPageIndex` is not 0 and cancellation arrives after the first pass, the wrap-around pass from 0 is skipped and nothing is cleaned up. I'll add an `else if` that resets in that case.

Tests should cover a multi-page document with hits only on a few pages, including a page index at or above the number of hit pages. Forward and backward navigation must visit every hit page in order and wrap at the true first and last pages without hanging. A single hit page should wrap back onto itself. For cancellation, starting from both page 0 and a later page, cancelling mid-search should leave no matches and reset the navigation position.